The Android backup-and-restore test leaves a /sdcard/AnagramQuizzer folder behind after it runs. That pollutes the environment for later runs and other tests. The test should clean up after itself, without touching a folder that was already there beforehand.

Right now BackupAndRestoreCopyTheSaveFilesOnAndroid starts the app in Android mode, buys, taps Backup Data, and checks that the main save file lands under /sdcard/AnagramQuizzer. It then restores. Nothing removes that directory afterward. It probably persists on the test machine, so the next run starts in a state the test didn't create. If an assertion fails midway, the leftover is guaranteed.

I'll record whether the directory exists before App.Start. I'll wrap the backup and restore steps in try/finally and, in the finally block, delete the directory recursively only when it didn't exist beforehand. Checking existence first matters: if someone already has real backup data there, wiping it would be destructive. Deleting unconditionally is simpler but risks that. Putting the cleanup in finally means it still runs when an assertion throws. The assertions themselves stay the same. The test still has to pass its existing checks, and after a run that started with no folder, /sdcard/AnagramQuizzer should be gone.